Re-running the tool's zip and unzip steps leaves bad output. Zipping a folder again when an older, larger zip of the same name exists leaves its trailing bytes after the new data. Unzipping again over larger existing files does the same. Each output file should hold only what was just written. Also, encrypting entries inside an apk should not depend on a folder named after the apk already existing next to it.

The folder-zipping routine opens its target with File.OpenWrite(dir + ".zip"), and the unzip routine opens each extracted file with File.OpenWrite(path). OpenWrite does not truncate, so when the new content is shorter, the old tail stays behind. That gives a corrupt zip with stale data after the new central directory, or extracted files with leftover bytes. I could keep OpenWrite and call SetLength after writing, but File.Create truncates an existing file or creates a new one in a single call, so I use it in both places. The rest of each routine's writing loop stays as it is.

In EncryptFileInZip2 the temporary directory is the apk path without its extension plus "/temp". That puts it inside a folder named after the apk, which probably also serves as the unpack folder, and the encrypt test has needed to create that folder first. I change it to a sibling named with a "_temp" suffix. Tests should check three things: unzipping again after an entry shrinks gives exactly the new bytes, zipping again after a file is deleted lists only the remaining entries, and the encrypt step works without the apk-named folder being created beforehand.